When the prenote task fails to process a bank account, it currently flags that account with a System exception. A processing failure should not change the account's exception state. The failure should still be logged, and the account should stay as it was. Otherwise a run-time problem probably leaves the account wrongly excluded from later direct debit work.

In PrenoteTask.Invoke(), when tempInvocationResult.IsSuccess is false, the failure block first sets ddrPreNoteBankAccount.Exception to DDRExceptionType.System, if the account is not null. Only then does it publish to ProcessLog. So any failure in the prenote step, whatever its cause, ends up recorded against the account as a System exception. That blames the account for what may be a task-level problem. I want the failure block to only log. I will drop the marking entirely rather than add a condition to it, because the block has nothing that tells account faults apart from processing faults.

The null-account path already adds a failing Result and reaches the same block. Its comment says the block "skips marking it". Once the block never marks anything, that wording is misleading. I will reword it to say the block logs the failure and that there is no account to mark. Other places may still set Exception on prenote accounts, and those need a separate look. A test should show that a failed invocation leaves the account's Exception value unchanged and still publishes the log entry. It should cover both a non-null account and a null one.